The deserialization code that reads `appVersions`, `devicePreviewFeatures` and `devicePurchasedFeatures` from a JObject wraps each `ToDictionary` result in an explicit `Dictionary<...>` cast that does nothing. The casts make the already long conditional lines harder to read and look as if they guard against something. They should go, with the current behavior unchanged, including the rule that a missing dictionary stays null rather than empty.

Each of the three locals is built the same way. If the JObject is null, the result is null. Otherwise `Properties().ToDictionary(...)` runs and its result is cast to `Dictionary<string, string>` or `Dictionary<string, ISet<Feature>>`. LINQ's `ToDictionary` already returns `Dictionary<TKey, TValue>`. For the feature maps, the value selector already casts each `HashSet<Feature>` to `ISet<Feature>`, so the element type is already `ISet<Feature>`. The outer cast therefore only restates the type. With a `null` literal in the other branch of the conditional, the compiler takes the expression type from the non-null branch, which is still `Dictionary<...>`. The inferred `var` types stay the same, and so do the arguments passed on to IdentityModel.

I drop only the outer casts. I keep the inner `(ISet<Feature>)` cast in the value selector, because without it the value type would become `HashSet<Feature>` and the dictionary type would change. I also leave the null-when-missing behavior and the comment about it alone. The change should have no runtime effect. A test worth keeping, or adding, checks two things: absent keys deserialize to null dictionaries, and present ones come back with the expected names, string values and feature sets.